A new test needs to check what a list's back buffer shows, and the only way to read it today is a private helper inside the input-file tests. That helper should be usable by any test class, so the snapshot logic is not copied into each one.

In the input-file tests, a private static Shown(UControl) reads the control's private "bg" field through T.Get, casts it to BufferedGraphics, and renders it into a fresh Bitmap the size of the control. OpenedAnswersGreyTheListsAtOnce uses it to compare two snapshots pixel by pixel. I now also want the start tests to check that a list with no items still draws its head, and that needs the same snapshot. Copying the helper would make two versions that can drift apart. I would rather move it into the shared T helper class as a public static Shown.

Nothing in it depends on UControl beyond Width, Height and the "bg" field, so it can take a plain Control. The lookup only works when the control really has a "bg" field holding a BufferedGraphics. The existing test keeps its behaviour and just calls T.Shown. The start-tests file will need a using for System.Drawing for Point.